The sales order item status service under Ordering has route and auth problems that it shares with sibling services such as subscription types, device types and device reading types. Its key-existence check sits on the generic "/Ordering/Exists/{Key}", which other Ordering DTOs probably also claim. The key-based deactivate, reactivate and delete routes probably overlap with their ID-based counterparts. The ForConnect query names an auth provider ("DalrafenConnectAuthProvider") that may not match the provider actually registered. Every endpoint needs a unique, unambiguous route, and the ForConnect endpoint needs to authenticate against the right Connect provider.

Right now `CheckSalesOrderItemStatusExistsByKey` is routed at "/Ordering/Exists/{Key}". That path says nothing about which entity it checks. The same pattern shows up elsewhere: both device types and device reading types use "/Devices/Exists/{Key}". So any other Ordering type that copied this template probably lands on the same path. With two request DTOs on one verb and template, ServiceStack either rejects the duplicate or picks one at random, and a caller can end up checking the wrong table. The fix is to put the entity segment into the path, giving "/Ordering/SalesOrderItemStatus/Exists/{Key}". That matches the singular entity prefix the other routes in this file already use.

The key-based deactivate, reactivate and delete routes have the form "/Ordering/SalesOrderItemStatus/{Key}/Deactivate" and so on. The ID-based versions probably use the same shape with {ID} in place of {Key}. ServiceStack cannot tell one path variable from another by name, so both DTOs match the same URL. I'm appending a literal "/Key" segment to the key variants, for example "/Ordering/SalesOrderItemStatus/{Key}/Deactivate/Key". I considered adding a literal segment before the variable, such as ".../ByKey/{Key}/...". I'm not doing that because it would break the "{Key}/Action" ordering that the sibling services are moving to in the same pass, and keeping them uniform matters more. I still need to confirm that the ID-based routes keep their current form, so that only the key variants move.

`GetSalesOrderItemStatusesForConnect` is decorated with `[Authenticate("DalrafenConnectAuthProvider")]`. The name should become "DalrafenConnectCredentialsAuthProvider", in line with the other ForConnect DTOs. That string has to match the provider's registered name exactly, so I need to check where the auth feature registers it. If it doesn't match, the endpoint would reject every Connect caller.

The alias `using Workflows = MileTro.Providers.Workflows;` looks unused next to `using MileTro.Workflow;` and `using MileTro.Interfaces.Workflow;`. I'm dropping it, and I'll make sure the file still compiles without it.

Every client that calls these URLs has to move with the server, since the old paths stop resolving. That includes typed clients that rebuild routes from the DTO attributes, the Connect consumers, and any hand-written JavaScript. Generated API docs and Postman-style collections will also need refreshing. A test should start the AppHost and assert that no two request DTOs share a verb and path template. It should also POST to each new key route and confirm the call reaches the matching service method, not the ID-based one. Finally, it should call the ForConnect endpoint with Connect credentials and check that it authenticates, while an unauthenticated call is refused.